The generated ICall export classes no longer build. `IL2CPP.il2cpp_runtime_invoke` now reports the native exception through an out parameter, but every call site still passes its exception slot by `ref`. The wrappers for registering a host and for reading the `icall_898A3523` UInt64 result need to compile against the current invoke signature. They must keep raising native exceptions as managed ones, exactly as they do today.

Each wrapper in this class declares an `nint num = default(nint)` exception slot. It passes that slot by `ref` to `il2cpp_runtime_invoke` with a zero instance pointer, since both methods are static. It then hands `num` to `Il2CppException.RaiseExceptionIfNecessary`. For `icall_898A3523`, after that check it unboxes the returned object and reads it as a `ulong`. The invoke binding now takes that last argument as `out`, so the `ref` form no longer matches. Other ICall export classes hit the same mismatch and are moving to `out` in the same way. I switch both calls here to `out num`. Everything else stays as it is: the argument block, the zero instance, the exception check coming before the unbox, and the unbox itself.

I'm not adding a compatibility overload that keeps `ref`. Every generated wrapper follows the same pattern, so updating the call sites is smaller and keeps them consistent. The `default` initialisation of `num` is now redundant but harmless, and I'm leaving it. The semantics also still rely on the native side writing a zero exception pointer on success, and that needs a look. Other classes probably have the same pattern, so I'll search the project for remaining `ref` uses of this call. A test should check that `Register` and `icall_898A3523` compile, that the UInt64 value comes back, and that a native failure surfaces as a managed exception.